The race-course test is a diagnostic more than a test. It taps the screen on a blind rhythm, prints positions, events and mission state to the console, and asserts only that the heroine reaches the goal. The race always uses the map row's own stage mission, so the test cannot choose a mission that fits what each map contains. I want the test to race a shipped map of each theme and check real outcomes: a plausible goal time, a completed mission, an item used, the slowing obstacle hit, and, on the second theme, the pipe reacting.

Right now `StartRace(mapIdx)` fills `info.missionInfo` from `row.m_StageMissionID`. The theory runs maps 0 and 3. After the race starts, it loops up to 60 times: it presses for 0.5 s, releases, waits 0.3 s and prints time, distance, height and rank. After the goal it runs another 3 s and dumps every non-FixedUpdated event plus the mission counters. The only real assertion is `isHeroineGoalin`. So it tells me the race finishes, but it does not check that the race behaves correctly.

The open-loop tapping is the first thing I have to replace. The course places item boxes, coins and the Obstruction across the middle. A fixed press/release rhythm lets the heroine drift wherever her physics take her, so whether she meets any of those is luck. I'll steer her in a closed loop instead. Every 0.1 s I read her position and compute the course middle at her x from `MapMng.Instance.GetTopY` and `GetBottomY`. I press while she is more than 4 below that middle and release otherwise. I track the `pressed` state so that `TouchBegin` and `TouchEnd` only fire on a change and never stack. The loop allows up to 600 steps, about 60 s of game time, which is well past a normal race.

Next is the mission. I'll let `StartRace` take a mission id rather than use the row's. The row's mission is whatever the data says, and it may not match what the course builder actually places. For map 0 (first theme) I'll use mission 7, passing the gate. For map 3 (second theme) I'll use mission 5, taking three coins, because every map has coins.

Mission 7 needs support elsewhere. The Missions table has to gain entries 5 to 8. The first theme's gate relay FSM, which is currently an empty "Relay" graph, must report an event for the racer entering it. It does this by storing the collided character and raising the gate's mission event, which the EventMissionObject counts. I'm also changing how the mine pool template for the spread item is built. It becomes a prefab asset that the pool copies, instead of a deactivated child of the scene object. That is probably needed so that taking the spread item on the second theme works during a full race.

On edge cases: the goal-time bound should follow the course's own stated length of some 20 to 30 seconds. I'll allow 15 to 40 so that steering variance doesn't make the test flaky. The pipe check only makes sense on the second theme, so it is guarded by `map == 3`. The Obstruction check compares against `(int)CollisionType.Obstruction`, because the collision events carry ints.

The test should pin down several things. The heroine reaches the goal with `goalTime` in range. `getMissionObject.complete` is true and `curMissionNum >= maxMissionNum`. At least one `HeroineUsedItem` event occurs, which proves she met a box. `HeroineCollision` includes the Obstruction. On map 3, the "Pipe" object's PlayMakerFSM has `OnCollision` among its sent events. The console dumps go away. I'll rename the test to say what it now covers, since both themes are raced and not just the first.